The business modules call the shared field manager, table manager and system-variable store through a mix of method names for the same operations: CreateField, Create and GetFieldName for field registration, LoadDataTable and Create for lookup-table loading, and GetValue for system variables. In the disciplinary-treatment class, every field registration, both lookup-table loads and the mail-active check need to use the names the framework managers expose now. That keeps the module consistent with the other HRM modules and on the framework's current surface. Field order, types, flags and loading behaviour must not change.

Today, LoadFields in this class rebuilds FieldCollection and registers each column through FieldManager.CreateField. Each call passes the table name, the column name, a DbType and a boolean flag. The flag is true for every column except SLINE, which passes false. PR_KEY is then put in ExcludedFieldList so GetPr_key can assign it. Further down, two lookup tables are loaded through TableManager.LoadDataTable. DM_ORG is keyed on CODE_ORG with "CTCODE", and DM_DEPT is keyed on DEPT_ID with a TYPE_ID filter built from Dt_Statistic.REWORD. Each load is guarded by a Tables.IndexOf check, so repeated loads neither duplicate tables nor throw. The mail routine returns early when ConvertUtils.ToBoolean of SystemVars.GetValue(SysVar.MAIL_ACTIVE) is false.

The problem is naming, not logic. Other modules reach the same managers through Create, GetFieldName or CreateField for field registration, and through Create for table loading. The goal is one name per operation. For fields that name is GetFieldInfo, for lookup tables LoadLocalizedTable, and for system variables GetSystemVar. This class has to move onto those names with the arguments left exactly as they are.

Another option would be to keep the old names alive as thin aliases inside the managers and leave the callers alone. I don't want that, because it keeps several names for each operation, and the next module written would copy whichever one it found first. Renaming at the call sites is mechanical. It also makes every caller read the same way. The argument lists already line up one for one, so no reshaping is needed.

The points to watch are the ones where the rename could quietly change meaning. The order of FieldCollection must stay identical, because the order of registration is the order the fields are used in. SLINE must keep its false flag. ExcludedFieldList stays "PR_KEY". The IndexOf guards around DM_ORG and DM_DEPT stay in place. The MAIL_ACTIVE early return must still skip sending and logging when mail is off. I also need to check that LoadLocalizedTable takes its arguments in the same order as LoadDataTable (dataset, table name, key column, filter or query). If it does any localization of content, that should not alter keys the forms bind to. The DM_MeetingStatus load sits between the two tables I'm touching, and its current call needs a look so that it ends up on the same method as its neighbours.

Beyond this file, the same renames are probably needed wherever the old names are still called. That includes the timekeeping, HR and TR classes, which use their own variants. The managers themselves should end up exposing only the new names, and the solution should build with no remaining references to CreateField, GetFieldName, LoadDataTable or SystemVars.GetValue.

A test should load this business object and pin down the FieldCollection: its count, its column names in order, each DbType, and the flag on each, with SLINE as the false case. It should load the lookup tables twice and check that DM_ORG and DM_DEPT each appear exactly once. It should check that the DM_DEPT rows respect the TYPE_ID filter. Finally, with MAIL_ACTIVE set to false, it should check that the mail routine sends nothing and logs nothing.